The buy and sell order handlers in the investor trading add-in keep the result of the OTC exchange-type lookup in a variable called just `a`. The same pattern appears in the related price and agreement order handlers, where it is called `str2`. These names tell a reader nothing about what the value is, so the confirm-then-send order paths are harder to read and review than they should be. The variables should have a meaningful name, and order behaviour must not change at all.

In the investor buy and sell handlers, every order path looks the same. If the confirmation dialog is used and the user answers Yes, or if no dialog is shown, the code calls getOtcexchType(getStockText()) and stores the result in a local named `a`. If that string is empty, it reports "权益市场查询失败", turns the button back on, and returns. Otherwise it passes the string to buyInvestorQuery or SellInvestorOprQuery. The logic is fine. The name hides what the value means: it is the OTC exchange type that the query functions need.

I'm renaming the local to `otcexchType` so it matches the getter it comes from. I considered pulling the repeated fetch-check-send block into one helper, since it is duplicated in each branch. I'm leaving that alone because it would change control flow around the button re-enabling and the early return, and this is meant to be a rename only. A rename can't alter behaviour, and it keeps review trivial.

The sibling handlers for price sell and agreement buy use `str2` for the same value, so I rename those to `otcexchType` too and the name is consistent across the add-ins. Each declaration sits in its own block, so nothing shadows anything else. I still need to grep for any other remaining `str2` or `a` that holds this lookup result. There are no new tests to write. What matters is that the handlers build and behave the same as before: the empty-string guard still shows the message and re-enables the button, and a non-empty value still reaches the query call unchanged.